Saving a report function element currently drops the existing stored procedure before the input is validated. If the save is then rejected, for instance for an empty function name, the old procedure is already gone. A rejected save should leave the database untouched.

Right now the code takes the function name and content from lrpt_reportelements and quotes the name with backticks. Its very first action is to run "drop procedure if exists" on that name. Only after the drop does it check string.IsNullOrEmpty(func_name) and go through the rest of the checks down to the create statement. So any early return with result.Success = false leaves the database without the procedure the report relied on. With an empty name, the drop even runs against an empty quoted identifier before the rejection.

I'll move the drop, with its "删除存储过程失败！" error handling, down to just before createfuncsql is built, after every validation branch. I keep quoted_func_name where it is, since the later code uses it. I still need to check the branches between the name check and the create for other early returns that should come before the drop. A test should save an element that fails validation and confirm that an existing procedure with that name survives. A valid save should still replace the procedure.